The orders report web service has no coverage in the service library tests. Nothing checks that refreshing it returns real data from the seeded customer database. I want a test confirming that the report's first row is the Colorado state total and that its amount matches the first-quarter 2001 order totals computed directly from the seed data. That way a regression in the service or its query gets caught.

The test module already exercises several services, such as the Alpha distributor's GetTop10 and the CheckStock proxies, but nothing calls OrdersCTService. I plan to instantiate CROrdersCT.CROrdersWS.OrdersCTService, call Refresh(Nothing), cast the returned Item to a DataSet and read the first row of its first table. Its State should be "CO". For the Amount, I would rather not hard-code a figure, because that would tie the test to one snapshot of the seed. I'll compute the expected value with the module's Scalar helper against IXVERA_Cust instead. The query joins Customers, Orders and LineItems, sums Quantity * UnitPrice for State = 'CO', and limits OrderDate to at least 2001-01-01 and before 2001-04-01.

I round to 0 in SQL and compare both sides as Decimal, because the service probably rounds the amount and the database type may differ from the DataSet column type. One assumption is that the report orders Colorado first and covers that quarter. If it ever sorts differently, the state assertion will fail clearly rather than the amounts mismatching in a confusing way. An empty table would throw on Rows(0), and that is an acceptable failure here.